The shared database helpers are hard to read. Many of them run identity projections such as `Select(p => p)`, or pile up throwaway locals that are assigned once and returned on the next line. One query even chains a query expression into a second identity select before listing the rows. None of this changes any result, but it makes every helper look more involved than it is. That slows down review and hides the parts that matter, such as the filters and the ordering. The helpers should read plainly and return exactly what they return today.

The helpers in this class query an `EntitiesModel` context for status rows, PDF converters, jobs, conversion history and Skyline instances. Many of them follow one of two patterns. Some declare a local such as `count`, `job`, `status`, `id` or `pdfConveterId`, assign a LINQ result to it and return it straight away. Others start from `dbContext.PdfConverters.Select(p => p)`, `context.Jobs.Select(job => job)` or `context.SkylineInstances.Select(...)` before doing anything useful. `GetSkylineInstanceDetails` is the clearest case: it writes `from s in context.SkylineInstances select s`, selects `s => s` again, and then calls `ToList`. `GetNodeDetails` declares `pdfConverterResult` on one line and gives it a new `PdfConverter` on the next.

None of this is a bug. It is noise. An identity `Select` on an `IQueryable` adds nothing to the filter or to the rows that come back, and a local that only carries a value to `return` adds nothing either. The cost is that the interesting parts get lost: the filter in `GetCompletedConverters`, the join and `orderby ch.StartTime descending` in `GetHistory`, and the `OrderByDescending(p => p.Priority)` in `GetFreeConverter`. So I want each helper to return its expression directly and to start from the entity set itself. In the few places where a local is still used after the assignment, such as `converters`, `jobs`, `jobTable` and `pdfConverters`, I keep the local and only drop the identity select.

I am deliberately keeping each query's shape. `IsJobFilenameAssigned` could become `Any` with a predicate, and `GetSkylineDetailFromNodeName` could use `First` with a predicate. But `Where(...).Any()` and `Where(...).First()` are what is there now, and keeping them means the statement sent to the database is unchanged. It also keeps this a readability-only change with no question about how the provider translates a different operator. For the same reason, I leave the structure of `GetHistory`'s query expression as it is and only return it directly.

The edge cases are about keeping behaviour, not changing it. `StatusTableExist` must still return false for an empty table and fall into its catch when the table is missing. `Count()` on the set should fail the same way as `Select(s => s).Count()` did. `GetConverterStartTime`, `IsConverterOnline` and `GetStatusId` must still return null, false or `Guid.Empty` when nothing matches, which `FirstOrDefault` already does. The helpers that return an `IQueryable` were already deferred, so returning the expression directly does not change when the query runs or which exceptions reach their catch blocks. `GetSkylineDetailFromNodeName` still throws inside its try when no row matches, because it keeps `First`. `GetNodeDetails` and the single-instance lookup still start from a new default object and then overwrite it with the query result.

The same kind of tidy-up fits the settings reader, where the XML lookups use `Select(t => t)` and a local called `varName`. It also fits the log helper, whose paths are named `path1` and `path2`. Those files are worth doing together so the naming reads consistently. No callers need to change, because every public signature stays the same.

Tests should pin behaviour against a seeded context. An empty status table should make `StatusTableExist` return false. An unknown converter ID should give null from `GetConverterStartTime` and false from `IsConverterOnline`. `GetFreeConverter` should pick the highest-priority ready, idle, online converter with no start time. `GetHistory` should return only rows for the named converter from the given date onward, newest first. `GetPdfConverterNames` should come back sorted by name. If these pass both before and after the tidy-up, the change is safe.